When the communicator settings dialog loads a saved configuration, the phone line type saved for the primary or secondary central station ("Touch Tone", "Rotary 67/33", "Rotary 60/40") sometimes does not show as the selected radio button. The saved choice should always appear selected, so users can trust what they see.

In a few branches the form code reads each station's phoneLine.strFeatureValueDesc and calls Select() on the matching radio button. In WinForms, Select() only gives the control focus. A radio button whose AutoCheck is on gets checked as a side effect of taking focus, and only if focus can actually move there. During load the form is probably not visible yet, so the focus change can fail, and then the button stays unchecked. Setting Checked = true states the intent directly and also clears the other buttons in the same group. I'm changing radioButton3 for the secondary "Touch Tone" branch, and rdbRotary67 and rdbRotary62 for the primary rotary branches.

The branches I'm not touching still need a look, to confirm they already set Checked. Something else to check is whether code runs on CheckedChanged, because setting Checked will now fire it reliably, and that could push values back into objFacp during load. A test should load each of the three descriptions for both stations and assert that exactly the matching button is checked before the form is shown.